The print scheme manager builds its local settings connection with the `LocalConfig` connection type. Other print code paths pass plain, `OleDB`, `SqlClient` or `LocalConnection` types before they call `GetLocalConfigConnection`. The local store for print schemes, print options and filter schemes is meant to be the local SQLite database. Because the type is chosen inconsistently, listing, saving, overwriting, renaming and deleting private schemes may act on the wrong backend or simply fail. I want every place that reads or writes local print and filter schemes to open the same local SQLite configuration store, so that private schemes behave consistently.

In the scheme manager form, the load routine adds a "默认方案" node under the first root. It then creates `CNNLocal` with `ConnectionTypeEnum.LocalConfig` and passes it to `ModMain.EasyUser.GetLocalConfigConnection`. The handlers for saving a new private scheme (ProjType = 0), saving over the selected scheme, deleting and renaming all follow the same pattern: construct with `LocalConfig`, and act only if `GetLocalConfigConnection` returns true. The scheme data passes through `ModPrint.SaveProj` and `ModPrint.DeleteProj`, plus the name checks during save and rename.

The trouble is that the type passed to the constructor decides what kind of connection object exists before the local config is attached. Across the print module that choice is inconsistent. Some sites use a parameterless constructor. Others use `OleDB` or `SqlClient`, and the report form uses `LocalConnection`. The local configuration store is probably SQLite. If the constructor type doesn't match, the local connection may never open, or it may open against a different store. The result is private schemes that vanish from the list or never get saved, while the guarded code quietly does nothing.

I considered making `GetLocalConfigConnection` ignore or overwrite the type it's given. That would hide the mismatch at the caller, but it changes shared behaviour I haven't checked. Callers state their intent explicitly today, so the smaller fix is to name `ConnectionTypeEnum.SQLITELocal` at every site that then calls `GetLocalConfigConnection`. That includes this form's five constructions. It also covers `SaveDefaultProj`, the render and preview paths, `frmPreview`'s tree loading, both `ReadProjSetting`-style helpers that build `Cnn1` when none is passed, and the filter-scheme cleanup in `ReportForm`.

I also need to look at the SQL those paths run. Queries written for the old backend may use syntax SQLite rejects. The `ReportForm` delete of `t_filterprojDetail` builds its filter ID from an enum. That ID should come out as the integer value of `Easy.Win.EasyWhere.QueryTypeEnum.Report`, not an enum name, so it matches the "w-<type>-<ReportID>" key the filter schemes use. That ID construction has to change alongside the connection type. While I'm in that file, calls to `ModFunctionLibs.ReplaceNodeText` become unqualified `ReplaceNodeText`. That should still resolve to the same helper, but I'll confirm it compiles.

There are edge cases. "默认方案" must still never be deleted or overwritten through Save, and those guards don't change. Delete only removes the tree node when the local connection opened. Rename must still let an unchanged name pass through `KeyForEdit`. If the SQLite file is missing or locked, `GetLocalConfigConnection` should return false and every path should skip, as it does now. Schemes stored earlier under the old backend may not appear after the switch. Whether a migration is needed still needs a look.

A test should create a private scheme in the manager and see it listed after reopening the form. It should overwrite that scheme, rename it, and rename it to its own name, then delete it, all against the same SQLite store. It should confirm that preview and print read `"默认方案"` settings from that store. For reports with filter parameters, it should confirm that loading the form clears only the default-scheme rows whose `FJoin` is null and whose filter ID carries the numeric `Report` query type.